When affiliation rows are added during registration and none of them has the new-registration flag set, the entry should keep the affiliation number chosen in the dialog. Today the loop that numbers new affiliations overwrites that chosen number, so the entry probably ends up tied to whichever affiliation was generated last. The dialog's choice should survive unless a flagged row explicitly replaces it, and the same rule should hold on every registration screen.

Inside the loop over syozokuInf, each pass queries SQL_SEL0220 and writes MAX + 1 into syozokuNo_1. That value is then used as SYOZOKUNO for both the INS0202 and INS020e inserts. syozokuNo_Free is only copied from it when item 7, the new-registration flag, is true. Because syozokuNo_1 is a variable that outlives the loop, and probably holds the dialog's selection, every pass overwrites it. After the loop it holds the last generated number instead of the user's choice. The fix is to give the generated number its own local inside the loop and use that for the inserts and for syozokuNo_Free. That leaves syozokuNo_1 untouched. I prefer this to restoring syozokuNo_1 after the loop, because it makes the loop's scope clear and there is no leftover state to forget about.

The per-pass re-query still gives consecutive numbers: MAX 12 gives 13, then 14. With several flagged rows, the last flagged one still wins, and an empty list changes nothing. I still need to check how syozokuNo_1 is read after the loop in this file, so that nothing there relied on the overwritten value. The sibling screens have the same pattern and need the same change, along with their comments about "the last loop pass". A test should cover three cases. With no rows flagged, the entry keeps the dialog's number. With a flagged row, the entry takes that row's number. The inserted rows are still numbered MAX+1 in sequence.